The event accessors in the Welririx.Property.WebServices proxy classes use meaningless local names like handler, handler2 and value2 in their lock-free subscribe and unsubscribe loops. The same pattern is spelled with different names in each proxy. That makes a subtle retry loop hard to read and review: you can't tell at a glance which variable is the snapshot, which is the new combined delegate and which is the value read back. I want these locals named for their roles, consistently across every event in this proxy and its sibling proxies, with behaviour left exactly as it is.

Every event in this proxy has add and remove accessors that follow the same compare-and-swap loop. They read the backing field such as AddCompletedEvent, then loop. Inside the loop they copy that read into a local, build a new delegate with System.Delegate.Combine or Remove, and try to store it with Interlocked.CompareExchange. They exit when the value CompareExchange returns equals the copy the new delegate was built from. The logic is sound. The trouble is that handler, handler2 and value2 say nothing about which role each one plays, and value2 sits right next to the accessor's implicit value parameter.

The loop has three roles: the snapshot the new delegate is built from, the combined or reduced delegate being installed, and the field's value as CompareExchange reports it. So I'll name them previous, updated and current. The initial read goes into current, each pass sets previous from current, and the condition becomes current != previous. Anyone who knows the pattern should see it immediately.

I could collapse all this into field-like events and let the compiler generate the accessors. That would be a structural change to the proxy surface, though, and the existing comments on AddCompleted explain this explicit loop. A rename keeps the accessors as they are and keeps those comments accurate. I'll leave the comments' wording alone; they already speak of "the current value" and "the newer value", which fit the new names. The var on the initial read and the typed declarations before the do stay as they are. Only the identifiers change.

The sibling proxies in the same namespace use the same loop under their own odd names: AddCompleted2 alongside a local that shadows the event name, handler3, or add and delegater, including a local called remove inside the remove accessor. Those need the same previous/current/updated scheme so the pattern reads alike everywhere. Some of them compare with (object) casts or object.ReferenceEquals rather than a bare !=. I'll keep each file's comparison form as it is and only swap the names, since changing the comparison is outside a rename. Some of those files pass the combined delegate inline to CompareExchange without a named local. Where that happens there is no updated variable to name, and I won't add one.

The edge cases are the ones the comments already describe, and a rename must not disturb them. When the field is null, Combine with a null first argument returns just the new handler. Removing a handler that was never added leaves the list unchanged, so CompareExchange succeeds on the first pass. Removing the last handler stores null. Under contention, CompareExchange returns the newer field value, that becomes current, and the next pass rebuilds from it. I need to check that each accessor still passes updated as the value to store and previous as the comparand. With eight events in this proxy, swapping those two arguments while renaming is the easy mistake to make.

Tests should fix behaviour, not names. Subscribing two handlers to AddCompleted and raising the completion should invoke both. Unsubscribing one should leave the other. Unsubscribing a never-added handler should change nothing. Removing the last handler should leave the event with no subscribers. A concurrency test with many threads subscribing and unsubscribing in parallel should end with exactly the expected invocation list. The same checks are worth repeating for a second event, such as LoadByKey1Completed, to catch a copy-paste slip in one accessor.